The demo page no longer builds. The step that writes segments_all.csv, putting the lead's segments first and then each crowd member's, fails to compile when it reads each entry's actor id and player. It should compile and write the same rows as intended.

The export builds a sequence of (actor id, player) pairs. The crowd part comes from `_crowd.Select(x => (x.Id, x.Player))`, so its tuple elements get the inferred names Id and Player. The lead's pair is then added in front with `Prepend((leadId, player))`. That literal's inferred names are leadId and player. Because the names differ, generic inference for Prepend probably settles on a tuple type without element names. The later `SelectMany` reads `item.Id` and `item.Player`, which then do not exist, so the build breaks.

The smallest fix is to name the lead's elements Id and Player in the Prepend literal, so both sides agree and the names survive. I prefer that to renaming the locals or switching to Item1 and Item2, because the named access keeps the CSV line readable. The output stays the same: the lead first, then the crowd, each in its player's own segment order. Other compile errors elsewhere on this partial page probably need fixing too before the project builds. A useful check is that segments_all.csv starts with the lead's id on its first data rows.